Sub-entity paths do not make it between native code and .NET. When nothing is overruled, deleting sub-entity paths on an entity returns NotImplementedYet, an overrule's base transform call throws the same error, and Entity.GetSubentityPathsAtGraphicsMarker always throws. A path should keep its object ids, sub-entity type and index in both directions, so base calls reach the real entity and report its actual result. A native "not applicable" status should come back as ErrorStatus.NotApplicable.

Today the test overrule's DeleteSubentPaths only records how many paths it received and never calls its base. The test checks that the host call with no paths succeeds and records a count of 0. It also pins the gap itself: base TransformSubentPathsBy throws NotImplementedYet, and the host call with no overrule returns NotImplementedYet. The cause is that FullSubentityPath carries nothing across the boundary, so no base call can hand a real path to the native entity. I plan to give the struct its native parts (the id chain from the outermost insert down to the entity, the sub-entity type, and the index), with a constructor that reads a native path and a method that writes one back. A null id array is written as empty. GetSubentityPathsAtGraphicsMarker moves out of the stub partial class and calls the native entity. A null insert stack is passed as null rather than as an empty array. ErrorStatus needs a NotApplicable value.

The test overrule should now record the count and then call base.DeleteSubentPaths. That proves the path reaches the entity with its ids intact. The host helper probably needs a way to pass a path that names an entity; I would give it the circle's own id. A circle has no edges to delete, so the expected result is NotApplicable, not an error about the wrong entity. The recorded counts should be 0 and then 1. After the overrule is removed, the same call must still return NotApplicable.